When creating a Tesseract engine fails, for example because the tessdata folder is missing, the pool keeps the slot the caller took. After enough failures no one can rent an engine and callers block forever. A failed rent should give its slot back.

Right now `Rent` waits on `_slots`, and `RentAsync` awaits `_slots.WaitAsync()`. Only after that do they call `Take()`. If `Take` throws, the exception escapes and nothing calls `_slots.Release()`. The `DirectoryNotFoundException` thrown inside `_createLock` when `_tessDataPath` doesn't exist is one case, and the comment there already admits the slot leaks. Since the slot is taken before the engine, each failed rent permanently shrinks the pool. Once all Size slots are gone, every later `Rent` or `RentAsync` hangs instead of reporting the error.

I'll wrap `Take()` and the `Lease` construction in try/catch in both rent methods: release the slot, then rethrow. I'm doing it there rather than inside `Take`, because the caller that acquired the slot should be the one to release it, and `Take` doesn't know a slot was taken. I also need to rewrite the stale comment. A test should point the pool at a missing tessdata path, make more than Size failing rents, and check that each one throws `DirectoryNotFoundException` rather than blocking.